Opening the communication configuration screen can fail with a null reference error when there is no communication history list to show. The screen should open normally and just show nothing for the history in that case, not crash while building the list of past communications.

Right now the loop over listaHistoricoComunicacaoTO reads Count directly. The list is reassigned just before it from a Where filter that excludes TipoConfiguracaoComunicacaoEnum.DownloadTill, and that assignment is probably guarded by a condition whose start I'd want to check again. If the history is never loaded, or the source returns null, the first Count read throws before any row is built. I need to make sure the history rows simply don't appear instead.

The smallest fix is to put the null check in the loop condition itself, so a null list just means zero iterations and the code after the loop runs as before. I could wrap the loop in a separate if, but folding it into the condition keeps the indentation and the "only one communication shown as running" logic untouched. The string lookup for mensagemCancelaCarga still runs either way. A test should open the screen with a null history and with an empty one and confirm neither throws and no rows appear.